Report paths that name only an entity, with no attribute after it, are treated as attribute paths and get the attribute model. They should be treated as entity paths and get the entity model, so reports built on a bare entity path behave correctly.

Today the constructor splits the path on dots and resolves it with getPathObjects. It then chooses "entity" only when pathObjectIsAttributeWithRelatedEntity says the resolved object is an attribute pointing at another entity. Everything else falls through to "attribute", including the case where the path resolves to a CEntity itself, for example a single-segment path naming an entity. That entity-only path ends up with the attribute model from EntityPathModelFactory, which is wrong.

The fix is to also accept the case where pathObject is CEntity, next to the existing attribute check. I could push this into pathObjectIsAttributeWithRelatedEntity, but that helper's name describes attributes only, so I'm keeping the type check at the call site and updating the comment. Order doesn't matter, since the two cases don't overlap. Tests should check that a bare entity path gets the entity model, an attribute with a related entity still gets the entity model, and a plain attribute still gets the attribute model.